When a player starts a level from the level-select map and later comes back to the map, it does not reopen at the world that level belongs to. Nothing records which world the player last entered, so a player who was in world 2 can find the map scrolled back to another world and have to scroll to find their place again. The map should come back scrolled to the world of the level most recently started. The map tests should cover this round trip.

The map test currently sets the current world straight through `common.SetCurWorld(2)` and then expects the map scroll position to be 22.5 as soon as the scene loads. That only shows that the map reads a stored world. It does not show that anything in play ever writes one. In `SelectLevelBtnControl`, clicking an unlocked level button sets the level lock and schedules `StartLevel`, but it never stores the button's `world`. So the stored world probably stays wherever it was, and the map cannot return to where the player was.

The fix is to call `Common.instance.SetCurWorld(world)` in the click handler, next to `SetLevelLock`, before the level starts. I'm putting it at the point of entry, not having the map work out the world from the highest unlocked level. The map would otherwise guess, while the button already knows its world exactly. Unlocking world 2 is a separate thing and has to stay separate from which world is current.

The test should no longer set the current world itself. Instead it unlocks world 2 with `SetWorldUnlock(2)`, makes `level_16` playable, and adds a `LevelButton(2, 16, panel)`. On the first load the scroll should then sit at the default 7.5, not 22.5. After the existing role and marker checks, the test clicks `slBtn2_16` and runs the engine for 0.7 seconds, past the 0.6 second `StartLevel` delay. It then checks that `level_16` loaded, reloads the map, and asserts 22.5. That pins down that entering a level is what records its world. The marked role position should survive the reload as it does now.